When the customer's currency cannot be loaded, the form shows the "11685" message and stops, but its stored currency is left empty. Later actions on the form can then fail instead of working with the previously held currency. The earlier currency should stay intact after a failed load.

When moCSCurreny has CurrencyID -1, the code writes the result of Util.CurrencyClass.LoadCurrencyOfCustomer(strCSID) straight into the field and only then checks it for null. On failure it shows the message and returns, so the field is now null. The comment already says labels and row symbols keep their previous values, but the field no longer matches them. Anything that later reads moCSCurreny.CurrencyID, including this same -1 check on the next pass, probably throws a null reference.

I load into a local variable first and assign it to moCSCurreny only once it is known to be non-null. The early return and the message stay the same. I apply the same fix to the matching blocks in the other finance form and the purchase form. A test should make the loader return null and check two things: the field still holds its earlier currency object, and a second pass through this path does not throw.